Closing the drop-down while its tree has focus can run the close sequence twice. The hand-back of focus to the combo triggers the tree's lost-focus handling, which closes again, so NodeChanged may fire more than once. Each close should run once and raise NodeChanged at most once.

When Dropped is set to false, the close path first calls Focus() on the combo if the tree is focused, and only afterwards hides the tree and clears dropped. Moving focus away from the tree raises tree_LostFocus, which unconditionally sets Dropped = false. At that moment dropped is still true, so the close logic probably runs again nested inside the first call. That would mean the id versus lastID comparison and the NodeChanged raise happen in both the inner and outer call. The comment says NodeChanged should fire once per close, so this breaks that promise.

My fix is to clear dropped before the focus move, and to make tree_LostFocus close only when dropped is still true. Either change alone narrows the window. Together, a lost-focus during a close, or after the drop-down is already shut, does nothing. I would rather not reorder the focus call after hiding the tree, because the comment explains that focus must move back before the focused tree is hidden.

A test should open the drop-down, focus the tree, select a different node, and close it. It should check that NodeChanged fires exactly once. Closing with no change should fire it zero times.